This file declares a number of internal interfaces that nothing in the project implements or consumes. Examples are IPdfContentWriter, IBlockRenderer, IDocumentSource2, IStrokeStyle, IPathBuilder, IDocumentModel and IFillFormatProvider. They sit between the enums that are actually used, carry long doc comments describing contracts no type honours, and make the file harder to read and maintain. Readers may take them for live extension points. Please remove the dead interface declarations here, as part of the wider cleanup in neighbouring files. The enums and everything still in use must stay untouched, and the build must stay green.

The file mixes two kinds of declarations: internal enums such as SectionBreakType, CopyDepth, ClipKind, NumberingFormat, LineJoin2 and CoordinateMode, and a set of internal interfaces. The interfaces include IBlockRenderer, IDocumentSource2, IBlockDecoder, IPdfContentWriter, IStrokeStyle, IScalableFontSource, IFormatState, IDefaultsProvider, IValueContainer<T>, IPdfGraphicsObject, IPageContentProvider, IPathBuilder, IDocumentModel and IFillFormatProvider. Several of them carry detailed contracts. IPdfContentWriter spells out that SaveGraphicsState and RestoreGraphicsState must pair and that a clip takes effect only after the next painting or EndPath call. IFormatState warns that GetFlagsRef returns a ref that changes what Equals compares. IStrokeStyle requires Clone to return an independent copy. If no type implements these and no code calls through them, the contracts describe nothing, and they invite someone to code against a phantom abstraction.

The cleanup is broader than this file. Sibling files drop similar orphaned declarations, such as ColorPainter, Selector, ListAdapterBase, IPackageSource, IPixelMapper, IBuffer<T>, IBlockDecoder2, and an unused BidiClass2 enum. So the aim is to delete whole declarations that have no consumers, not to reshape any working API. For this file I keep every enum exactly as it is and remove only the interfaces.

Before deleting each one, I need to confirm it has no implementers, no parameters or fields of its type, no generic constraints naming it, and no casts or is-checks against it. Some of the interfaces mention only each other or themselves. IDocumentSource2.WriteObject takes an IPdfContentWriter. IDocumentModel.Clone and IStrokeStyle.Clone return their own type, and IFormatState extends IEquatable<IFormatState>. Self-references and references between two dead types don't count as usage, so IDocumentSource2 and IPdfContentWriter should go together. Otherwise the first would fail to compile on a missing type. Any lookup by type name in strings, such as reflection or serialization configuration, would not show up as a compile error, so that still needs a look.

I considered softer options. I could mark the interfaces obsolete, or move them to a separate file to keep the contracts around for later. Neither helps. An obsolete internal interface with no users is still dead weight. A parking file just relocates the confusion. Stripping members while keeping empty shells would be worse, because it keeps the names alive with no meaning. Full deletion is the honest state, and the contracts can be recovered from history if an implementation ever arrives.

Some removed interfaces inherit from other types. IBlockRenderer extends IFontTable and IGlyphMap2, IFillFormatProvider extends IItemCollection<FillStyleBase>, IEditable<FillStyleBase> and ISourceResolver, and IValueContainer<T> extends Cloneable and CloneableBase2<Cloneable>. IScalableFontSource derives from DrawOptions, and it is unclear what that type is. Those base types stay. Whether any become unused once their only derived interface is gone is worth checking, but pruning them is a separate decision. The same applies to the value types used in signatures, such as PreciseRect, QuadTreeNode, BlockRenderResult and Rect2. They may have other users, so I leave them alone.

For verification, the main check is that the whole solution compiles with these declarations gone and the existing tests pass unchanged. A useful extra guard is a reflection test over the assembly. It would assert that the enums which remain here still exist with their current underlying values, for example CopyDepth with None 0, Shallow 1 and Deep 2, and ClipKind with Subject 0 and Clip 1. That pins down that the cleanup touched only the interfaces.